Many public properties in the globalization resource accessor classes have no XML doc summary. In IntelliSense, hovering over MenuYes, NavTreeDelete, ProgressDeletingJobInfo and similar keys shows nothing. Developers have to open the resource file to learn what text a key produces. Some properties already carry a hand-written remark, for example the note about the lower-case "remote" key, but even those do not state the string itself. Every property should have a summary giving the English text it looks up, and the existing remarks should stay, so the right key can be picked without guesswork.

Each static property in this class, such as Max, MenuAcknowledgeAlarms, NavTreeRemoveDevice or PromptNewName, only returns ResourceManager.GetString with its key and resourceCulture. Some have no documentation at all. Others have a summary block with guidance only. MegabyteAbbreviated notes that the caller formats the number. The acknowledge entries explain the confirm/confirmation pair. MenuAcknowledgeremoteAlarms warns about its lower-case spelling. ProgressCurrentFile warns about placeholders. None of them say what text the key actually yields. That gap is why this is needed: the accessor is the API developers see, and the displayed string is the most useful fact about it.

I will use the usual resource-designer wording, "Looks up a localized string similar to …", followed by the neutral English value. The other globalization accessor classes are getting the same treatment, with entries like DeletingDevice, ErrorDeleteDevice and ViewerAutoScale. Keeping one phrasing across all of them makes the hovers read the same everywhere. I could regenerate the whole class from the resx, but that risks wiping out the hand-written remarks, which carry real warnings. For properties that already have a summary, I append the "Looks up" line inside the existing block. That way the guidance and the value sit together in one summary. Properties without any block get a new three-line summary.

The text has to match the resx values exactly, including trailing punctuation. So "New name:" becomes "New name:." and the NotAssignedDevicesWarning text ends in ".." because the designer convention appends a period after the value. The {0} placeholder in NotAssignedDevicesWarning should appear literally, so readers know the string is a format string. Keys that share text need care too. MenuAcknowledgeAlarms and MenuAcknowledgeAlarmsConfirmation both read "Acknowledge alarms", and MenuDelete and NavTreeDelete both read "Delete". I should confirm each against its own resx entry and not copy neighbours. The existing note that Confirm and Confirmation must not be swapped makes this especially important. MenuAcknowledgeAlarmsConfirm gets the question text, "Acknowledge the alarms below the selected node?". Its sibling MenuAcknowledgeAlarmsConfirmation gets the short title.

One spot needs attention near OwnDownloadDir and Password. There the closing brace of one property runs directly into the next property with no blank line. The new summary for Password goes between them. That is harmless to the compiler but slightly irregular. Whitespace cleanup is out of scope here, so I leave it. Nothing about the getters changes: the keys, the ResourceManager call and resourceCulture stay identical, so runtime behaviour is untouched.

The other accessor classes still need the same pass. Their indentation differs, two spaces in one of them, and I should follow each file's local style. Any properties in this class outside the sections I am touching should probably be checked for missing summaries as well. If the project builds with documentation output, malformed XML in a summary would surface as warnings, so I should watch for characters like "&" or "<" in values that would need escaping.

Since only comments change, a behavioural test adds little. What is worth pinning down is consistency. A check that loads the neutral resx and compares each property's summary text with its value would catch drift when translators or developers edit strings later. A simpler check, that every public static string property has a summary, would catch new keys added without one. At minimum, a build with documentation generation should finish without new XML comment warnings.